Authored captions using the accent-rule treatment have no panel behind them, yet they render without the drop shadow that plain and minimal get, so they can be hard to read over busy footage. Accent-rule captions should get the same contrasting offset shadow as minimal. Plain captions should no longer get it.

Right now the authored-caption path in GaldaVio.Imaging draws a drop shadow only when `caption.Treatment` is Plain or Minimal. The shadow is an offset copy of the text in a contrasting colour at 68% of the opacity, drawn first, with the offset set by `Math.Max(1f, 1.5f * outputScale)`. The comment says this is there because those treatments have no panel behind the text. The request says accent-rule captions also sit bare on the frame and need that help, and that plain should no longer get the shadow. So I am replacing Plain with AccentRule in the pattern and updating the comment to match. The offset, opacity and save/restore handling stay as they are.

I should check that the accent rule itself is drawn separately and does not get shadowed twice. I also need to check that the other changed files define how Plain now renders, since it loses its shadow here.

Tests should render each treatment and assert that the shadow pass happens for AccentRule and Minimal but not for Plain. They should also confirm that the offset still respects the 1-pixel floor at small output scales.